The score is read in several places by casting `The.gameLogic.score` to int each time. The target panel and the score win check should treat the score as a plain whole number, so the shown value and the win check always match the real score.

Right now `ScoresPanel` casts `The.gameLogic.score` to int in three places. `SetNewCount` uses it to fill `newCount`, and `SyncLabels` uses it for the `score` and `count` labels, both formatted as "{0}/" plus `TargetScore`. `ScoresWinCheck.IsWinningState` casts the same way before comparing against `TargetScore`, and its summary even records that cast. A cast truncates, so any fractional part is silently dropped. Every reader also has to remember to cast.

The score is probably becoming an integer at its source in the game logic, which makes the casts redundant. I'll remove them everywhere instead of switching to rounding or keeping a cast "for safety". Keeping a cast would preserve two views of the same value. I'll also fix the `ScoresWinCheck` comment so it no longer mentions a cast. The `>=` comparison stays, so reaching the target exactly still wins. Label colour still depends on `currentCount`, not on the score. Any other readers of `score` still need a look.

Tests should check three things: a score equal to `TargetScore` wins, `newCount` equals the score, and the labels read score/target.